The fade-out method on CameraCutDataScript is misspelled as "DidplayFadeOut", and a comment refers to it by that name. It should be called DisplayFadeOut so the name reads correctly and is easy to find when tracing how fadeOut camera cuts run.

DidplayFadeOut saves the cut into _tmpFadeOutCameraCut and starts the fade-out sequence. Later the same script resets imgBlackFadeOut's colour and calls Hide2D_Cut. The misspelling is only a typo, but it makes the method hard to search for. The comment near Hide2D_Cut, which says the next fadeOut cut shows the close-up again, uses the wrong name as well. I am renaming the method rather than adding a correctly spelled wrapper, because an alias would leave two names for one thing. This is a rename with no change in behaviour.

The caller I know of is in CameraWorkScript. It calls the method when ReturnCutViewState reports CutViewState.fadeOut, and it needs the new name too. If anything calls the method by its string name, for example through Invoke, SendMessage or a UI event binding in a scene, the compiler will not catch it, so I still need to search the project for the old string. A quick check is to play through a fadeOut cut, such as the 32 to 33 transition, and confirm the fade and the next-step move still happen.